The card script keeps its SmoothDamp velocity in a field named buttonVelocity, even though it belongs to a card, not a button. The name suggests the field is tied to some button and makes the movement code harder to follow. The field should be renamed to describe what it actually holds. Behaviour must stay exactly as it is. This is part of a wider pass over misleading local names in the project.

In CardControl, buttonVelocity is a private Vector3 that starts at zero. It is passed by ref to Vector3.SmoothDamp in two places. One is the card's own movement, which eases rectTranform.anchoredPosition toward targetPosition with a 0.1f smooth time and cardCurrentSmooth as the maximum speed. The other is the drag path, where transform.position eases toward newPos with smoothTime while isPlayerDrag is true. Nothing about it relates to a button, so I'll rename it to velocity. It is private, so the rename only touches this class. Both call sites must switch to the new name, or the class won't compile.

I could instead split it into two fields, one per SmoothDamp call, since the anchored-position and world-position paths share the same state. That would change behaviour, and the goal here is a pure rename. So I'll keep one shared field and leave that question for later. Because this is a rename only, there is nothing new to test. What should hold is that the project compiles and that card movement and dragging look the same as before. The other renames in this pass, in the statistics panel and the table comparison code, follow the same rule of changing names only, not logic.